The extruded-solid mesh generator is hard to read. Its locals are called shapeDefinition1, vertex1 and vertex2, which say nothing about what they hold: the cast extruded shape, a point of the 2D profile, and that point widened to 3D. The sibling cylinder and torus generators are getting the same tidy-up, and this one should match them. Anyone checking how profile coordinates map to world axes, or how rotation and translation are applied, should be able to follow it at a glance. Behaviour must stay exactly the same.

GenerateMeshData casts the incoming ShapeDefinition to ExtrudedSolidShapeDefinition and walks its Vertices. For each profile point it converts the Vector2D to a Vector3D and emits two vertices. The one at index 2k sits at x = 0, and the one at 2k + 1 sits at x = Length. Profile X maps to world Y and profile Y to world Z. It then builds the side quads, including a closing quad. Last, it rotates every vertex with a Matrix4D built from Rotation about the origin and adds Translation. None of that logic is at fault. The only problem is that the locals carry meaningless names, which makes the mapping comment harder to check against the code.

I'm renaming three locals: shapeDefinition1 becomes extrudedSolid, vertex1 becomes profilePoint, and vertex2 becomes point. Every use follows, including the Length, Rotation and Translation reads further down. I'm deliberately leaving the index arithmetic, the matrix variable m, the loop variables and the order of rotate-then-translate alone. Touching any of those goes beyond a pure rename and risks changing the mesh. The cylinder and torus generators get the same kind of rename so the three files read alike. Nothing public changes: the method signature and the ref out-parameters stay as they are.

Since the intent is zero behavioural change, there are no new edge cases. An empty or single-point profile behaves exactly as before, whatever that is. A test worth having generates a mesh for a small known profile with a non-trivial rotation and translation. It should compare the vertex list and triangle indices against fixed expected values, so any accidental swap of X and Y, or of the two transform steps, during the rename would fail.